When a database process is recorded with data that holds a list, for example an anonymous object carrying the shops' ids, the stored Data text shows only the collection's type name rather than its items. That makes the process log useless for seeing which shops a run touched. The stored text should list those items.

Right now AddProcess stores data?.ToString() in the Data column. For an anonymous object, ToString prints each property as "Name = value". But a property holding a List<long> or an array prints as its type name, for example System.Collections.Generic.List`1[System.Int64], and the ids are lost. I don't want to change what callers pass, or add a format type that every caller would have to adopt. So I'm putting a small private helper beside AddProcess that uses reflection over the data's properties. If none of the property values is a non-string IEnumerable, it returns data?.ToString() as before, so plain values and null keep their current text. If one is, it builds the same "{ Name = value, ... }" shape and writes each enumerable as a bracketed, comma-joined list of its items.

I exclude strings on purpose, since a string is IEnumerable and would otherwise be split into characters. A null property value is not IEnumerable and is just concatenated. Nested lists only go one level deep, which is enough for now. I need System.Collections and System.Linq imports. A test should check that an object with an id list stores "{ Ids = [1, 2] }"-style text, and that a plain object or null stores the same text as before.